Opening a file that isn't a valid contact currently discards the contact already open. The old screens remain visible, but the data behind them is an empty contact, so the next Save overwrites the open file with nothing. A failed open should leave the current contact untouched.

Today LoadData replaces `contact` with a new RentaLiaData before it knows whether the file parses, then calls `contact.LoadData(sContactName)` on that fresh object. When the parse fails, the screens are not rebuilt, which is what the existing comment says. But `contact` already points at the empty object, and `fileName` still names the previously open file, so Save writes an empty contact over it. The file is also added to the project list before parsing. I'm leaving that as is, because the comment says it is meant to stay listed.

The fix is to parse into a local `loaded` object and assign it to `contact` only inside the success branch, next to `fileName = sContactName`, and before ManualRemove and ManualInitialize rebuild the screens from it. Resetting `contact` in the failure path wouldn't work, because the old data is already gone by then. Parsing first makes the swap all-or-nothing. The missing-file branch returns before any parse, and it should probably be checked that it no longer touches `contact`. A test should open a valid contact, attempt a non-contact file, expect "File not opened." and a false return, and then check that the customer name is unchanged.